Generating teaching tasks for general required courses goes wrong in three ways. Asking to publish for a term that is not the active one still publishes the tasks, even though the response calls the result "planning". Running generation again with reuse enabled makes duplicates instead of reusing what an earlier run made. This happens for draft tasks and also for copied public-course tasks. The reused entry also always reports "published". Publishing should happen only in the active term. Reuse should find an existing draft or copy and report its real status, so that repeated runs stay idempotent.

In the generate action, shouldPublish is PublishToStudents combined with three term conditions joined by "or": there is no active term, the request is for the active term, or the request is for a different term. Together these cover every case, and the comment next to them says so. The result is that publishing depends on PublishToStudents alone. isCurrentTerm only changes the resultType, so a run for next term reports "planning" while the tasks it creates are already published. That contradiction is the first bug. I want shouldPublish to be PublishToStudents && isCurrentTerm. One consequence I accept is that when no term is active, isCurrentTerm is false and nothing gets published. That fits "publish only in the active term".

The reuse lookup has two problems. It accepts only Status == Published, so a draft from an earlier run without publishing is never found, and a second run creates another task for the same class. It also has the clause (!generateExisting || !x.IsCopiedPublicCourseTask) next to x.IsCopiedPublicCourseTask == generateExisting. When generateExisting is true, the two clauses require the copied flag to be both false and true. A copy can therefore never match, and every run with copies makes a new one. I will widen the status filter to Draft or Published and drop the contradictory clause. Equality on the copied flag alone expresses what the comment describes.

The reused result object hard-codes status as Published. Once drafts can be reused, that would misreport them, so it should report existing.Status instead. When a later run asks to publish and reuses a draft, the draft should become Published with PublishedBy set to the caller. I still need to look at the later part of the loop to check how a reused task is updated when shouldPublish is true, and whether the publish timestamp and user are set on that path.

Alternatives the code suggests are rewriting the term condition with more branches, or keeping Published-only matching and adding a separate draft lookup. Neither is worth it. A single check on isCurrentTerm matches the resultType that is already reported. A single query with both statuses keeps the behaviour of one query per class and taking the first match.

The tests depend on which term is current. The shared helper should make its term the only current one by clearing IsCurrent on all other terms. Otherwise terms left over from other tests in the same fixture could make isCurrentTerm false and quietly turn every publish into a draft.

The tests should check three things. First, a second identical run with copies, reuse and publishing yields exactly one task, and its id appears under reusedTasks. Second, a draft run followed by a reuse run reports "draft" for the reused entry. A third run with publishing and reuse then leaves a single task that is Published, with PublishedBy equal to the calling user. Third, generating for a term that is not current while asking to publish returns resultType "planning" and creates one Draft task.